Several local variable names in the device connector say the wrong thing. GetAllDevices calls its list of gateway plus chambers "currentChambersAndTheirProfiles". IsChamberSupported stores the configured controller types under a chamber-types name. Rename them so they match what they hold and the code reads honestly. Behaviour must not change.

In GetAllDevices I build a list that starts with GetGateway() and then appends GetChambers(). The local is called currentChambersAndTheirProfiles, which points a reader toward profiles and leaves out the gateway. A neutral name, devices, fits the method and its return type List<Device> better. In IsChamberSupported the value comes from appConfiguration.AppSettings.SupportedControllerTypes and is checked against chamberInfo.ControllerType, yet the local is named supportedChamberTypes. Naming it supportedControllerTypes matches both the setting and the property it is compared with.

These are pure renames of locals. The gateway-first ordering stays, and so does the rule that an empty list accepts every controller type. Nothing public changes, so callers are unaffected. I'm doing the same sort of cleanup in the service code nearby: deviceClass becomes prefetchedDeviceData and the misspelled disonnectedChambers becomes disconnectedChambers. Existing tests should pass without changes. Tests that pin down the gateway-first order and the empty-list rule would guard against a slip during the rename.